A repository list saved to XML does not read back the same. Passwords come back wrong and the topology type comes back empty. Reading a saved file straight into the shared Repositories list also adds each repository twice. Saved repositories must round-trip exactly, and each one must appear once in Repositories, so sign-in and browsing keep working after reload.

When reading the XML, the code unscrambles the "PassWord" attribute with one key string and reads the topology type from a "TopoType" attribute. The saving side probably uses a different key and writes the attribute as "TopologiType", but I still need to check SaveRepoToXml. If it does, both values are lost silently on every reload. The fix is to make the reader use the same key and attribute name as the writer. I will not change the writer, because files already saved with it must keep loading. Separately, Add(repo, false) calls base.Add and then CKUtil.Repos.Add(repo, true). When the list being filled is CKUtil.Repos itself, the repository goes in twice. The loader probably calls Add with false, so I will skip the mirroring step when this is CKUtil.Repos.

Tests should cover two cases. First, a list saved and read back should match field by field: name, type, URI, user, password, active flag, topology type, both ids and the topology-only flag, and FindTypeByUrl should still resolve. Second, reading one repository into CKUtil.Repos should raise its count by exactly one.